When a user deletes the details one smart-details rule inserted, by selecting them, an update of the configuration brings those details back. The host's configuration should stop that rule from inserting details again, so the deletion holds across later updates.

The Serializer class today only writes an object to a writer. It has no way to produce XML as a string or to read an object back from one. To handle the deleted-by-selection case, the configuration has to find every rule whose settings match the deleted one and set its InsertDetails to false. SDRule probably has no value equality, so reference comparison is not enough. I'll compare the XML text of the rules. For that I need SerializeXmlToString, built on XmlSerializer with a StringWriter, and a matching DeserializeXmlFromString for the reverse direction.

I'm using value.GetType() rather than a generic parameter, which keeps calls simple. A null value will therefore throw. The XML comparison is only as good as XmlSerializer's output: it covers public read-write members only, and the order of elements in lists matters. A test should check that two separately built rules with equal settings give identical strings, that a round trip restores the values, and that rules with different settings compare unequal.